The turret has handlers for touches beginning, moving and ending, but nothing seems to feed them touch input, so it probably doesn't react when the player touches the screen. Touches should reach the turret whenever it is enabled and stop reaching it when it is disabled.

Turret has virtual OnTouchBegan, OnTouchMoved and OnTouchEnded methods that each take a single ITouch. OnTouchBegan checks EventSystem.current.IsPointerOverGameObject before acting. Nothing in this class subscribes them to TouchManager, and I would still have to check whether anything elsewhere calls them. TouchManager.Instance exposes TouchesBegan, TouchesMoved and TouchesEnded events whose TouchEventArgs carry a collection of touches. The host's touch, drag and release commands feed touches into that manager, so the turret needs to listen to those events.

I'll subscribe in OnEnable and unsubscribe in OnDisable rather than in Start. That keeps a disabled or destroyed turret off the singleton's event lists, and a re-enabled one won't be added twice. Three small private handlers unpack e.Touches and call the existing per-touch methods once per touch. That way the virtual methods and any overrides of them keep their signatures. OnEnable and OnDisable are virtual, so any subclass that overrides them must call base, and I should check for such subclasses. One edge case is that TouchManager.Instance could be null when OnDisable runs during shutdown, and I should look at that. A test should do a touch, drag and release and check that the turret responds, then check that a disabled turret does not respond.